Access checks in the symbol context still go through the older access-level API. That API no longer matches the mask type the completion code and other lookup code now pass around when deciding member and nested-type visibility. Accessibility checks should line up with that shared type so completion keeps filtering correctly.

Right now GetAccessLevel returns an AccessLevel. It gives Public when there is no originating type, as at file level, and otherwise asks TypeUtils.GetAccessLevel. IsTypeAccessible then feeds that value into TypeUtils.IsAccessible along with a nested type's NestedAccess. The callers have moved to TypeFindMethodsMask. The completion provider now stores the result of SymbolContext.GetAccessLevel in a TypeFindMethodsMask and checks members through ڄ.Helpers.IsAccessible. So this method's signature has to change, or those callers stop compiling.

I'll return TypeFindMethodsMask and take the relation from ڄ.Helpers.GetTypeRelation with the same arguments. For a null fromType I'll return TypeFindMethodsMask.None. It probably plays the role Public played, meaning no extra access, but I should confirm that None really means public-only. The nested check switches to ڄ.Helpers.IsAccessible in the same way. A test should pin three cases: at file level only public members and nested types are accessible, a derived type reaches protected members, and a non-public nested type stays hidden from an unrelated type.